When the editing safe element mapping changes, the old I/O area is unmarked and the new one is marked using the mapped dataset element's type. If the mapping's element index lies past the end of the elements list, this throws instead of skipping the marking. The guard should match the element setter's bounds check.

In both the unmark block and the module-area mark block, `_editSafeElementMapping` is checked for null. After that the code only tests `ElementsList.Count > 0` before reading `ElementsList[_editSafeElementMapping.DatasetElementIdx].Type`. A comment there already notes that, unlike the element setter, this does not check that `DatasetElementIdx` is below `Count`. So a mapping that points past the end of a non-empty list, probably after the dataset shrank or was replaced, makes the indexer throw.

I'll replace both guards with `ElementsList.Count > _editSafeElementMapping.DatasetElementIdx`. For a non-negative index that also covers the empty-list case, and it matches the element setter. I'll update the comment so it says the check is now the same. When the index is out of range, marking is simply skipped, the same as for an empty list today. A test should set a mapping whose `DatasetElementIdx` equals `ElementsList.Count` and check that no exception is raised and no range is marked or unmarked. It should also confirm that a valid index still marks the range.